The two loops that build the register and coil line lists each copy the whole dictionary into a local alias, named thisReg and thisRegister, before reading one entry. They also declare a throwaway UInt16 variable only to write zero into the buffer slot. The aliases imply that a copy or a per-entry slice is taken, which is misleading and makes the code harder to read. I want both loops simplified so they read directly from the dictionaries, with the output strings, node filtering and buffer clearing kept exactly as they are.

Today each loop checks whether the dictionary (allRegs in the first loop, allCoils in the second) contains the current index. If it does, it assigns the whole dictionary to a local var: thisReg in one loop, thisRegister in the other. That is a reference copy of the same object, not a copy of the entry. The code then indexes through that alias to compare field 0 with thisNode.NodeNumber using Convert.ToInt16. For a matching node it builds a comma-joined line from the address, fields 5 to 12, field 4, and fields 2 and 3 joined by a dot. In the else branch it declares a UInt16 set to 0 and stores it into intBuffer1[i] or intBuffer2[i].

The alias misleads because its name suggests "this register", as if it held a single entry, when it holds the whole dictionary. Nothing is gained from it, since every access still goes through [index]. The zero temporaries add nothing either, because a literal 0 assigns straight into the buffer element. That is probably a UInt16 or integral array, and the existing assignment of val1 implies the literal converts implicitly. I will drop both aliases and both temporaries and index allRegs and allCoils directly.

An alternative the code suggests is to fetch the entry once with TryGetValue into a local array, which would avoid the repeated dictionary lookups. That is a bigger restructuring that changes the shape of the ContainsKey branch. I am keeping this a pure readability change with identical lookups and behaviour, so a reviewer can confirm equivalence at a glance.

The edge cases stay as they are. Convert.ToInt16 still throws on non-numeric or out-of-range field 0, and entries with fewer than 13 fields still throw on indexing. Neither is my concern here. Because the aliases were only references, no mutation semantics change. No other code refers to these locals, so nothing else needs editing. A test should pin down the exact format of the generated register and coil lines for a matching node, that entries for other nodes are skipped, and that indexes missing from the dictionary leave zero in the corresponding buffer slot.